In network play, a room's user list shows no hero for its players, because the game server never learns which hero was chosen in the main menu. A network match also starts turning as soon as one client has loaded, without waiting for the others. Players should see each other's heroes in the room, and the match's turns should start only once every player has finished loading.

Right now, joining a room only sends Send_Game_RoomJoin, so the server never hears the chosen hero. The PvPRoom event registers the loading scene with a null callback, which means the game server is never told that loading is done. DHSlaveTurnClient sends its first turns from its constructor, so turns begin before the other players are ready. I'll add a SendChosenHero method that sends Send_Game_Common_SlotInfo with the user's Hero. The room join calls it, except for a rejoin, which has a valid LogID and keeps the match's hero. LoggedIn in the PvP room calls it too, before it sends.

For loading, I'll add LoadingIsComplete as Scene_Loading's callback. It sends Send_Game_Loading(100) unless loadingStatus is already WaitForOther, so the server hears it once. It returns true only when currRoom.state is GamePlay. Starting the turns moves to DHScene_GamePlay, on the StartTurn event: it calls SendFirstTurns, and for a rejoiner it also calls Send_Game_StorageMsg. A test should pin down that Ann stays in Scene_Loading at turn 0 until Bob reports that he has loaded, and then plays.